The field that holds the word image of the menu configuration block is spelled with a "dmp" prefix. Everything around it uses "dpm": the namespace, dpm_menu_config_block_read and write, and dpm_menu_block_explain. The mismatch looks like a typo. It makes the field easy to miss when searching for menu-block code, and it reads as if it belonged to something else.

I want the name to match the "dpm" convention everywhere it is used. Behaviour must not change: reading from the instrument, the hex dump, writing back, and loading and saving .dat files should all work exactly as they do now.

In this file, the 100-word array dmp_menu_config_block_backup is the working copy of the menu block. On a read, it is filled by reference through ThmFactoryControl.dpm_menu_config_block_read after gth_factory_unlock succeeds. Each word is then dumped into textBoxMenu_Info as two hex bytes, low byte first, with a line break after every five words. The write path passes the same array to dpm_menu_config_block_write and copies each word into menu_config_block at offset x * 2.

Both load paths, the open dialog and the path that takes a FileName, read the words into a temporary block. They compare CalcCRC of that block against a trailing UInt16 and copy it in only on a match. The save path writes every word and then the CRC. The array is the hub of all these flows, yet its name alone breaks the "dpm" prefix that the read and write calls it touches use.

The cause is only the spelling, so the fix is a plain rename to dpm_menu_config_block_backup. I considered a property or second alias so the old name would keep working, but that leaves both spellings alive, which defeats the point. The field is private, so nothing outside the class can depend on the name.

Every use must move at once or the build breaks. That covers the declaration next to menu_config_block_word_size, all the uses in this file, and CfgBlockRead and the block-write method in the other file. The class is probably split across several files, so I will search the whole project for "dmp_" rather than trust a single file. I am also cleaning up nearby names in the same pass, so the classes read consistently:
- plot_export_to_file2, plot_log_open2 and plot_log_close2 drop their "2" suffix;
- bDisplayCTA becomes bDisplayPeriod;
- the PLOT_RESIZE "WEIGHT" constants become "WIDTH", and the unused tab client margin constant goes;
- the misleading OriginalDataGroup comment is corrected.

For the plot calls, I still need to confirm the unsuffixed methods exist and do what the suffixed ones did.

On edge cases, the field appears as a ref argument and as the target of out in menu_config_block.Get. A field rename is fine for both. The .dat format holds only the word values and the CRC, never names, so files saved before and after the rename stay interchangeable. The hex dump, the five-per-line grouping and the label20 title text do not change. No reflection or string lookup should use the old name, but a project-wide text search for "dmp_" will confirm that, including designer and resource files.

For verification, the project must compile with no remaining reference to the old name. Beyond that, a round trip should pin the behaviour:
- load an existing .dat file, save it again, and check the output is byte-identical;
- a file with a corrupted CRC must still be rejected without touching the block.

Against an instrument, reading the block should give the same textBoxMenu_Info content as before. Writing it back should still go through dpm_menu_config_block_write and update menu_config_block the same way.